The integration test files each carry their own copies of the same small helpers. They read and write parameters under HKEY_CURRENT_USER\nfce, turn backslash paths into paths that exist on disk, run a library call while checking that no message boxes pop up, and write the enviNFe lot file. The copies have already drifted: one opens the registry key read-only, another writable, and the "no dialogs" wrapper exists under two names with different signatures. I want one shared set of these helpers used by every test file, so a fix lands once and the tests stay short.

Right now this test class defines its own `Param(nome, valor)`, which opens `nfce` writable, sets the value if one is given and returns it. It also has a one-line `Real` that swaps backslashes for the platform separator, and a generic `Chama<T>` that runs the call inside `Caixas.Dispensar` and asserts the list of dismissed boxes is empty. The emission tests have near copies: a read-only `Param`, a separate `Define` for writing, a block-bodied `Real`, and a `Chamar` limited to `Func<string>`. The signature tests open the registry inline and call `Caixas.Dispensar` by hand, including for `ValidarXML`, which returns a bool. The same behaviour is spelled three ways.

I'm moving `Param` and `Real` into the `Registro` class as public statics. That class already sets up the registry and creates the folders in `Carregar`. `Param` keeps the read-and-optionally-write shape from this file, so it always opens the key writable. That should be harmless for reads and lets `Define` go away. `Carregar` can then use `Real` for the subfolders and `Param("PathPrincipal", ...)` instead of its own registry block. Here and in the emission tests, a `using static tests.Registro` keeps the call sites as bare `Param(...)` and `Real(...)`, so `Serie`, `Cnpj`, `Mudar` and `Tag` don't change. The signature tests have no static import, so they call `Registro.Param` and `Registro.Real` directly. Once the using directives for `Microsoft.Win32` and `System.Text` have nothing left to serve, I remove them.

The "no boxes" wrapper belongs on `Caixas` itself as `Sem`, next to `Dispensar`, and not in `Registro`. It needs to be generic so it can return the string from the web-service calls and the bool from `ValidarXML`. That's why I'm copying the generic `Chama<T>` here and not the string-only `Chamar`. Every `Chama(...)` in this file becomes `Caixas.Sem(...)` with the lambda unchanged.

Building the lot is the other duplicate. `Lote` here uses a `StringBuilder` to prepend the `enviNFe` header with `idLote` and `indSinc`, appends each line of the signed file minus its first 38 characters, and closes the tag. `Autorizar` in the emission tests does the same with `string.Concat` and LINQ. I'm pulling that into `EmissaoTests.GravarLote(lote, assinado, versao, idLote, indSinc)` as an internal static, since it mirrors what `GerarLote` writes, and calling it from here. One edge case: the emission version ends the file with `Environment.NewLine` and this file's version doesn't, so after the move these lots gain a trailing newline. I expect the services to accept that, because the emission path already sends it. The `Remove(0, 38)` per line still assumes every line of the signed file is at least that long, same as before. The event-lot writer in `LoteEvento` has a different structure, so it stays local.

What else has to change: `Caixas` needs `Sem`, and the signature tests need their inline registry read and their `Real` replaced. The emission tests lose `Param`, `Define`, `Chamar` and `Real`. Any other test file that still defines its own `Param` or `Real` next to the static import would shadow the shared one, so I'll need to check the rest of the test project for leftovers.

No new behaviour is being tested. The check is that the existing facts still pass unchanged: authorisation returning `104-`, cancellation leaving the note at `101-`, CC-e and manifestation events returning `135`, cadastro returning `111` and `259`, the distribution and destination queries, the legacy recepção and cancelamento path, and the signature and schema validation assertions. Each of these should still fail if a dialog appears, which is what `Sem` has to keep enforcing.